A local variable in the item translator that holds the URI built from the item's file path is spelled "orginalUri", which is a misspelling. It makes the code harder to read and search. The name should read "originalUri" everywhere it is used in that method, with no change in behaviour.

The method builds a Uri from item.FilePath and stores it in a local named orginalUri. It returns null if File.Exists fails on its LocalPath. Otherwise it passes the Uri to one of three ResourcePool calls, depending on item.FillOption: GetCroppedImage, GetFitImage or GetStrechImage. The only problem is the typo in the local name. A reader searching for "original" misses it, and it looks careless next to nearby code.

Because the variable is local to the method, renaming it to originalUri affects only its declaration, the File.Exists check and the three switch branches. Nothing outside the method can depend on the name. The misspelled "Strech" in FillOption.Strech and GetStrechImage is similar, but those are an enum member and a method that other code probably refers to. Renaming them would reach beyond this method, so I leave them alone here. Behaviour is unchanged, so there is nothing new for a test to pin down. Compiling and running the existing tests is enough to confirm that no reference was missed.